The localization code hardcodes magic strings in several places: the design-time culture "en", the logging culture "en", the colon separator token id, and the default font configuration file name. These should be defined once, so they stay consistent and are easy to find and change.

In this file the literal "en" appears twice with two different meanings. The CurrentCulture getter falls back to "en" at design time. As its comment notes, that only takes effect if "en" was loaded before. Otherwise the language stays null. When a new Language is created, an "en" culture becomes _loggingLanguage, and that survives a Reset. The two uses happen to share a value but serve separate purposes. So I am giving them separate named constants, DesignTimeCulture and LoggingCulture, rather than one shared "English" constant. That keeps each choice independently changeable. The other files get the same treatment for the colon token id and the font configuration path. I keep the comparison as Constants.LoggingCulture.Equals(newLanguage.Culture), constant first, as the literal was, so a null Culture still cannot throw.

Behavior should not change. The constants must hold exactly "en", "SEPARATOR_COLON" and "FontConfiguration.xml". I still need to confirm that the Constants class defines them with those values. A test should pin down two things. First, registering an "en" language still sets the logging language, and the logging language is still kept after Reset. Second, the design-time fallback still resolves to the loaded "en" language.